On Mono, once the event configurator refuses to save an incomplete rule and the user then deletes that rule, every later save still fails with "Grid is not valid, can't save". The user is stuck. Deleting the bad row should clear the refusal and let the grid save.

Right now the save handler calls EndEdit and Validate. Because Mono's grid never raises RowValidating, the handler calls EventConfigDataGridView_RowValidating itself for the current row, and only when CurrentRow is not Nothing. validGrid is set only inside that handler. Once a blank rule has set it to False, deleting the row leaves no current row, so nothing resets the flag. The stale False then blocks every later save. Re-adding a row and completing it probably works, because the handler runs again on the new current row.

My fix is to reset validGrid to True inside the Mono branch before the manual check, and keep the CurrentRow guard. With no row left, nothing is invalid, and with a row, the handler decides as before. On .NET, RowValidating manages the flag itself, so I leave that path untouched. The test should delete the refused row and save again. It should then check that no new message box appears. After that it should add a complete rule and check that it is saved.